Several test classes each invoke protected WinForms event methods (OnKeyUp, OnClick, OnKeyPress, OnDoubleClick) by reflection in their own way, some through a small local helper and some inline. The same repetition exists for the "are any printers installed" check. This makes tests noisy and inconsistent. The wanted outcome is one shared way to simulate a user event on a control by event name, and one shared printer check, used the same way in every test class.

Right now `Teclear` in EmpleadosTests looks up `Control.OnKeyUp` through `GetType(Control).GetMethod` with NonPublic and Instance flags, and then calls `Invoke` once for each character. The email label click builds a second copy of that reflection inline for `OnClick`. The printer assertion also checks `PrinterSettings.InstalledPrinters.Count = 0` directly. Other classes repeat the same pattern. GSueldosTests has a private `Evento`, MenuProgramaTests has `Pulsar`, and DatosTests and ListadoTests do it inline. ListadoTests also has its own reflection-based field reader. I'm replacing all of this with shared helpers, `Elevar(control, eventName, args)`, `SinImpresora()` and `Impreso(form)`. These probably go in a common test module that every class can reach. Callers pass the event name ("KeyUp", "Click", "KeyPress", "DoubleClick") instead of the method name, so the helper builds "On" & name itself. The local helpers in the other classes then get deleted.

I don't want one shared helper per event, because that just moves the duplication around. A single name-based helper covers KeyUp, KeyPress, Click and DoubleClick the same way. One edge case is that KeyPress callers read `Tecla.Handled` after the call, so the helper must pass the same args instance through and not copy it. The existing assertions need to stay the same. `Teclear` must still produce the same text and the same KeyUp side effects. The email click must still leave `Mensajes` empty. The printer message must still depend on whether any printer is installed.